The JSON result helper types in WebRoot.OfficeManagement sit in several back-to-back namespace blocks with the same name. That is noisy and makes the file harder to read and maintain. I want all of them under a single namespace block, with behaviour left exactly as it is.

At present the file closes WebRoot.OfficeManagement after the single-value gr<T1> class and reopens it right away. It does the same after each of the following two-value result classes, the ones with Item1 and Item2 and doc comments about writing JSON back to the page. C# merges these blocks into one namespace, so nothing breaks, but the repeated braces add clutter. The simplest fix is to delete the interior closing brace and reopening header pairs so one block holds every type. I could split the types into separate files instead, but that is a larger move that touches project file lists for no real gain.

The type names and their members stay exactly as they are, so callers are unaffected. Nothing needs a behavioural test, only a clean compile. Some pages in other files also gain a using for WebRoot.ExtendControl in the same change, and I still need to check how that relates to these types before I rely on it.